After logging in with Facebook, the score sync with the game's server goes wrong. Levels the server lists as passed are not marked passed locally. A failed or unreadable reply throws instead of being skipped. The sync should merge the server's progress and survive a bad reply.

When the high score reply arrives, the code deserializes it and calls TryGetValue on the result without checking it. The batteries reply is handled the same way. Json.Deserialize probably returns null for an empty, error or non-JSON body. In that case TryGetValue throws, the coroutine stops, and the rest of the flow is cut short. That may include closing the connecting panel. I add a null check before each TryGetValue so a bad reply changes nothing.

In the high score loop, level is read from gameManager.listLevels[num_level-1], then IsPassed and IsActive are set on it. Nothing writes it back. If the level type is a struct, which the lost updates suggest, those flags only change a copy. I write level back into the list. Turning it into a class would touch every other place that copies levels, so writing back is the smaller fix.

Separately, GameManager should only subtract the unsynced batteries when the post succeeded. Tests should pin down two cases. After login, the server's levels show as passed and active, and the batteries are merged. After a failed request, the batteries and the pending count stay as they were, the panel closes, and no exception is logged.